The sound options menu test presses the SFX left entry and checks the master volume level, but it never checks the labels the player sees. The displayed SFX and music percentages should be verified too, so that a menu showing stale or wrong values is caught.

Right now the test drives the sound menu by interacting twice with SfxEntryLeft. It then asserts that MasterAudio.MasterVolumeLevel is 0.8 within 3 decimal places and goes back. That covers the audio backend only. The text components on SoundMenuPage, SfxValue and MusicValue, go unchecked. A broken refresh of the label could ship unnoticed, since the volume underneath would still be right.

I'll add two assertions right after the volume check, while the page is still open. SfxValue.text should read "80%", which matches the 0.8 volume. MusicValue.text should equal settings.MusicVolume followed by "%". Deriving it from settings is better than hardcoding a number, because the SFX presses shouldn't move music and I don't want to lock in whatever default music value the fixture uses. One assumption needs checking: that MusicVolume is an integer-like value whose string form matches what the label formats.